After each check rule, the temporary check data is sometimes left behind. If the geodata output folder was never created for that rule, the cleanup stops before the check data is removed. Both temporaries should be cleaned up whenever they exist, so leftovers don't pile up between rules.

After each rule, the cleanup block calls System.IO.Directory.Delete on _outputGeoData with no guard, then deletes _outputTempCheckData. It deletes that as a file if File.Exists is true and otherwise as a directory. Both calls share one try, and the comment says errors are ignored. That means a missing _outputGeoData folder throws on the first call, probably a DirectoryNotFoundException, and control jumps to the handler. The delete of _outputTempCheckData never runs. A rule that never wrote geodata therefore leaks its temp check data.

The smallest fix is to call Directory.Delete on _outputGeoData only when Directory.Exists reports the folder is there. That treats "never created" as a normal state rather than an error. I considered giving each delete its own try, but the existence check matches the File.Exists style already used for the second path, and it keeps one handler. The comment needs rewording to separate the skipped case from other errors. A test should run a rule that produces no geodata folder and confirm that _outputTempCheckData, whether a file or a folder, is gone afterward.